When an analysis query filters on a project's fields and also has a related entity selected, the result rows carry only the main entity's fields. Fields picked from a related entity, such as the customer's city, need to appear in the filtered result so users can see linked data.

Today this test builds a query on the project entity, selects Budget and ProjectName, and filters through a FilterGroup. It asserts that each row holds exactly 2 columns. The same filtered path should also return checked fields from a linked entity. I want to check the "Kund" entity and its City field, and I expect each row to gain a City value ("Umeå" for Alfa, "Malmö" for Beta), giving 3 columns.

The fix likely belongs in the execution code, which probably uses only the first entity's checked fields when filters apply. That code still needs a look. Joining the related entity there, instead of adding a special case just for this test, keeps filtered and unfiltered queries consistent. The test should pin down three things. The filter must still limit the rows to Alfa and Beta, in that order. The related values must line up with their own projects. No extra columns may leak in, so the count stays at exactly 3.